A campaign created with its own coupon code (the `KuponKodu` field on the campaign request) is not gated by that coupon when carts are evaluated. It should apply only when the cart supplies the matching coupon, and not when there is no coupon or a different one. Otherwise coupon-only discounts can reach customers who never entered the code.

Right now `KurallariYukleAsync` loads active, non-deleted campaigns with their non-deleted conditions and targets. It turns each into a rule whose condition list comes only from `Kosullar`. The campaign's own `KuponKodu` property never reaches `KampanyaDegerlendirici`. Coupon enforcement only works if someone also adds a `KuponKodu` entry under `Kosullar`. A campaign that sets just the coupon field therefore behaves like an unconditional one.

The evaluator presumably already understands a `KampanyaKosulTipi.KuponKodu` condition, since the existing tests gate coupons that way. So I append a synthetic `KampanyaKosulKurali` carrying the campaign's coupon whenever `KuponKodu` is non-null, and I add nothing when it is null. This keeps all coupon matching in one place instead of giving the rule a separate coupon field and a second check. I'll update the comment above the query to say the coupon is handed on as a condition.

If a campaign has both the field and an explicit coupon condition, it ends up with two coupon conditions. Whether that is harmless depends on how the evaluator combines them, which I should check. The test should create a campaign through `KuponKodu` alone. It should then assert the discount applies with the right code and is absent both with no coupon and with a different code such as "BASKA".